When the installer swaps an existing HSU-Port installation and moving the old files aside fails (for example because `_internal` cannot be moved), the rollback deletes the still-existing old `HSU-Port.exe` and `_internal` in the target folder. The user is then left with no installation at all. A failed swap at that point should leave the previous version fully intact.

Right now the swap moves each occupied entry from `baender` out of the target into `alt`, using `MitWiederholung`, and records it in `beiseite`. Only after that does it move the new `_internal` and exe in from `quelle`. On any exception, the catch block deletes `Exe` and `_internal` in `ziel` unconditionally, then moves everything in `beiseite` back.

That deletion is only correct once the new version has started arriving. If moving an old entry aside fails, say `_internal` because it is locked or its folder has no write permission, then the exe or `_internal` still sitting in `ziel` is the old version. The cleanup wipes it, and `beiseite` does not contain it, so nothing restores it.

I'll set a flag once the loop over `baender` has finished, just before the first move from `quelle`, and delete in the catch only when that flag is set. Checking for files in the target can't tell old from new, so it would not work. If the failure comes after the flag, between the two new moves, the deletion still removes whatever new parts landed, which is the intent.

A test should make `_internal` unmovable, on Linux via `chmod 555`, which needs root to lose `dac_override`. It should expect exit code 2, and then check that the old exe content and `_internal` survive. The test helper `Starten` needs a way to prefix the mono call with `setpriv`.